A page fetch can hang with no limit when a server accepts the connection but never answers or stalls mid-body. The fetcher's timeout setting never reaches the underlying request. When a fetch fails, the error is rethrown to the caller, but the result object is never told the download failed, so it looks unfinished rather than errored. After an error, the stream, response and request are dropped without being closed, which can hold connections open. Each result should also record the absolute URL it was asked for. Failed and slow fetches need to end cleanly and show up as errors.

Right now the fetcher builds a FetchState under its lock and hands it only the proxy. FetchState has no timeout of its own, so when it creates the HttpWebRequest it sets credentials, redirects and proxy but never Timeout or ReadWriteTimeout. CompleteOperation closes the response stream, closes the response and aborts the request only when expError is null. On the error path it just nulls the fields, and its comment says as much. The wait method rethrows m_expError on the caller's thread, but the Result it is filling never hears about the failure.

I'll give FetchState an int timeout in seconds, defaulting to 60 and guarded by m_objLock like the other state. The fetcher copies its own m_nTimeOut into it right after construction, still inside the lock, so an Abort never sees a half-configured state. I should check that the outer m_nTimeOut is really what callers set. When the request is built, both Timeout and ReadWriteTimeout get m_nTimeOut * 1000, because HttpWebRequest takes milliseconds. I'm not certain Timeout is enforced on the async BeginGetResponse path this code probably uses, so that needs a look and may need a timer later. ReadWriteTimeout at least limits stalled reads. I'm not clamping or validating the value. A zero or negative setting goes straight through, and a very large one could overflow the multiply.

For cleanup I see no reason to leave anything open on failure, so CompleteOperation will close the stream, close the response and abort the request every time. Each of those is guarded by a null check and the method is meant not to throw. Close or Abort on an already-broken connection probably doesn't throw, but that is worth confirming. Before rethrowing, the wait path calls m_resPage.DownloadErrored() so the result records the failure, and I should check that method's contract on each Result type. The constructor sets m_resPage.RequestURL from m_uriFetch.AbsoluteUri, so the result carries the normalized URL rather than the raw string.

Tests against a local HTTP listener should pin down several things. A handler that never responds should fail within the configured number of seconds instead of hanging. A 404 should surface as an exception and leave the result in its errored state. RequestURL should equal the absolute form of the requested URL. A normal download should still complete, with its connection released afterwards.